When the Firebase database read for the build version or for the users fails, the game just logs it and keeps sitting on the loading screen forever. It should tell the player it cannot connect and shut down instead, as a failed sign-in already does.

In FirebaseRDB, both the build-version read and the users read check task.IsFaulted, log a line ("---->BuildVersion: isFaulted." or "---->users isFaulted.") and stop. No event is dispatched on that path. Nothing downstream learns that the database never became ready, so the loading flow waits on an init-done signal that never comes. I'll dispatch a new Firebase_DB_InitFail event from both faulted branches through the same DispatchEvent/ERespond mechanism that the class already uses. I'll add that value to DispatchedType next to Firebase_DB_InitDone and the mismatch entry.

In Master I'll handle Firebase_DB_InitFail like the failed sign-in case. It clears the loading info, shows a "FAIL TO CONNECT" alert and kills the process after 5 seconds. Reusing that pattern keeps shutdown behaviour consistent. I'd rather not invent a retry path.

A test should force database reads to fail, build the loading scene and run frames. It should assert exactly one alert containing "FAIL TO CONNECT" and that the Main scene never loads. The teardown must reset the failure switch.